Multi-area reference results are combined using the workbook's Html4Colors setting, not its 1904 date-system setting. Workbooks using the 1904 date system can therefore get wrong values when results from several areas are joined. Combination should follow the workbook's date system.

In the multi-area branch, each area is first checked against the workbook: a mismatch returns ErrRef. The area is then evaluated through Duration.OnFailed using both corners' FireMethod, GetterRole and Scrollable. The result is folded into the running value with Duration.BlobEquals. The last argument to BlobEquals is a boolean flag, and it is Int16Property.Html4Colors. That flag is about color handling, so it is the wrong one. The combining step needs to know whether the workbook uses 1904 dates, which is Int16Property.Dates1904. Probably a wrong property was picked when this code was written, and the pattern was copied to similar call sites.

The fix is to pass Dates1904 here. Every sibling call site that folds area results, and every one that passes the flag to ReadFile, VarWrapsVar, GetLocations or MinusKey1, needs the same change. Otherwise the functions disagree. A test should evaluate a multi-area reference in a 1904-date workbook with Html4Colors set to the opposite value, and check that the result follows the date setting.